When the scout camera or a laser catches the swine, each script runs its own long, copy-pasted block to freeze the swine, play a failure animation, stop the wolves and end the level. The two copies differ only in the animation and the sound. Any fix to this "caught" sequence has to be made twice and can drift. The sequence should live in one place, and both hazards should keep their own animation and sound.

In scout_script, the method that cancels checkScouting and sets caughtUp does the whole lose sequence itself. It records the swine's x and y, sets lose, blhKlik, blhGerak, stopcek and next, stops animSwine, restores the swine's position, sets levelFailed as the animation-complete delegate and plays "gagal". It then moves UIcam to -3000 and calls SC.stopJalan. For every wolf in wolfInGame that has a non-null animWolf, it stops that wolf's coroutines, clears blhPatroli and balikPos, stops the animation and resets the wolf to frame 0 at its current position. Finally it calls main.StopAllCoroutines. laserCheck carries the same block with "terpanggang" in place of "gagal". The only other difference is which sound each one plays afterwards.

I'll add a method on Main_Script that takes the animation code as a parameter, since that code is the only part that varies. The sound calls (playAlert, playEs_Uap) stay in each caller after the shared call. A sound parameter would be the other option, but it would make the helper more general than needed. Because the body moves onto Main_Script, StopAllCoroutines now runs on the same object it ran on before. The order of the shared steps has to stay the same: stopJalan still runs before the wolves are frozen, but the sound now plays after main.StopAllCoroutines rather than right after stopJalan. A test should check that each hazard still plays its own animation and sound, that levelFailed fires when the animation finishes, and that wolves stop where they stand.